In SharkMouth's trigger handler, the Edible component fetched from the collider sits in a local variable with a crude, meaningless name. That makes the eat logic harder to read and is unprofessional in shared code. I want it renamed to something descriptive, with behaviour left exactly as it is.

Right now the trigger handler fetches the Edible from the other collider and stores it in a local with a crude name. If it exists and CanBeEaten(m_parentShark) says yes, the handler does three things: it shrinks the object's transform to zero, disables the collider, and calls m_parentShark.Eat with the Values, the mouth position and the edible field. None of that logic is wrong. The name just hides what the object is, and it reads badly next to the comments. The rest of this naming pass gives vague locals names that say what they hold, so this one follows the same approach.

I'll call the local "edible", after its type. It then sits next to the field of the same name, so the Eat argument reads edible.edible. That's a little awkward, but it's clear, and renaming the field would touch the Edible class and everything that uses it. So I'll leave the field alone for now. Every use is inside this method, so nothing else needs changing. The check that matters is that the method still compiles and that an eaten object is still shrunk, disabled and passed to Eat only once.